The portfolio-management code for downloaded and custom lists uses a vague local name, path2, for the list of index/type pairs that identifies a node's position in the instrument tree. It sits right next to a real file-system path variable, so readers mix up the two. The rename helper also has a file2 local for the target file. These names make the handlers hard to follow and review. I want these locals to have names that say what they hold, with no change at all in behavior, so later work on these handlers is less error-prone.

Every handler here that works on downloaded or custom lists follows the same pattern. It starts from DownloadedListsDirectoryPath or CustomPortfoliosDirectoryPath in a local called path. It walks from the clicked node's MetaData up through its parents. Along the way it collects display names into parents and Tuple<int, InstrumentPanelEntityType> entries into a list named path2. Both lists are reversed. Then parents is folded into path with Path.Combine, and path2 goes to GetPortfolioByPath and to OnDownloadedPortfoliosChanged or OnCustomPortfoliosChanged. So path2 is not a path string at all. It is the node's location in the tree, split into per-level index and type pairs, so the tree model can be walked back down by index. In several handlers the two lists even diverge: only Directory levels go into parents, while every level goes into path2.

The trouble is purely in naming. A reader sees path and path2 side by side and assumes the second is a variant of the first. The comments already have to explain that path2 "keeps every level". I'll rename it to splittedPath, which describes it as the path broken into segments, and update the comment that mentions it. In the rename routine for list files, file2 becomes newPath, since it is the destination passed to File.Move after combining the folder with newName plus ".xml". A cleanup loop elsewhere iterates subdirectories with a loop variable also named path2. It is renamed to timeFramePath, because each entry is checked against frmLocalData.TimeFrames.

I considered pulling the repeated walk-and-reverse loop into a helper that returns both lists, since it appears in nearly every handler. I'm not doing that now. The loops differ in their stop conditions: some require Downloaded | Directory, some only Downloaded, some Custom. Some filter which levels go into parents, and the symbol handler also captures cc and si while walking. A shared helper would need parameters for all of that, which is a behavioral refactor and deserves its own change. This task is a pure rename, kept mechanical so it can be reviewed at a glance.

The edge cases are about completeness and scope. Every declaration, Add, Reverse and use as an argument must switch together, or the file won't compile. That makes the compiler the main guard against a missed spot. I have to be careful not to touch the string local path, the parents list, or any path2 that might mean something different elsewhere. Each occurrence is a method-local variable, so no public signature changes. The callee parameter names in frmMain.GInstance are unaffected, because the arguments are positional.

Nothing else has to change for correctness. The other file's loop variable rename is independent and only aligned for the same readability reason. I'll still search the project for remaining path2 or file2 locals in related portfolio code. Any left behind would just be inconsistent, not broken.

For testing, there is no new behavior to pin down. What matters is that the existing add, edit and delete flows for downloaded folders, lists, categories and symbols, and for custom lists and categories, still produce the same tree updates and the same files on disk. Also, renaming a list still moves its XML file to the new name, and the local-data cleanup still removes subfolders whose names are not in TimeFrames. A clean build plus the existing tests for these handlers, if any, should be enough.